The round-trip test edits values in several documents, then saves and reopens them, but it never looks at the XBRL instance the edits produce. A wrong fact could still pass the round trip. The test should check the generated instance text for the expected facts.

Right now the test edits the closed, open and openZ documents, adds a Z member, enters "-20", and then for each model it saves and reopens and compares. Nothing checks what `ToInstance()` serializes. If the monetary or percentage fact came out with the wrong context, unit, decimals or formatting, the round trip could still agree with itself. I'll call `closed.ActiveDocument.ToInstance().ToString()` before the save loop. Then I'll assert that the string contains the exact elements: `met:mi53` as 1500 in EUR with decimals 0, and `met:pi12` as 12.5000 in pure with decimals 4, both in context c1.

Comparing whole element strings is brittle if attribute order or namespace prefixes change. It does, however, pin down the formatting that filers depend on, such as the four-decimal rendering of 12.5000. Parsing the XML would be looser and would also be more code. I check before saving so that a save/reopen bug cannot hide a serialization bug. I need to confirm that the earlier edits in this test really put 1500 and 12.5000 into the closed document.